The scheduled-payment edit flow in the mobile app has test coverage only for the success path: changing the source account and seeing the new account code stored. Nothing checks what happens when the payment being edited no longer exists on the server by the time the edit is sent, for example because its payee was removed in the meantime. We want a test showing that such an edit is refused: the user lands on the error screen, the view model reports the error, and no payment ends up scheduled again.

The existing test signs in through CustomerDetailsChangeTests.WithSignedInAppAsync. It then does all of its own setup inline. It initialises the ViewModelLocator, builds a Shell with one empty ContentPage, and sets it as Application.Current's main page. It inits the NavigationService and picks a business day at least ten days ahead, skipping weekends, 25 December and 1 January. It schedules a 40.00 payment to payee 501 from account 1000000001, places a PaymentInformation in the navigation parameters, and pushes a ScheduledPaymentPage bound by the navigation service. It then waits until the view model has a SelectedRecipient and exactly one PaymentFrequencyBody entry. Only after all that does it exercise the account sheet and confirm the stored account code.

The new scenario needs exactly the same starting point: a scheduled payment opened on the edit screen and fully loaded. Copying twenty-odd lines of setup into a second test would make the two drift apart. So I'll pull the setup into a private static helper that takes the container and returns the Shell, the ScheduledPaymentViewModel and the chosen day as a tuple, since the first test needs all three. The first test then starts with a single call and keeps its assertions unchanged. The helper's behaviour must stay the same, including the business-day loop and the wait condition, so the existing test still passes.

For the failure test I first have to make the edit valid; otherwise the command may never reach the server. I open the account sheet, wait for the V3PickerPage, and press the first button in its StackLayout. Then I wait until edit.IsValidPayment is true and the shell is back on ScheduledPaymentPage. Picking the first choice is enough here, because the point is validity rather than which account is chosen.

Next I remove the payee through IRecipientsApiHandler.DeletePayeeAsync(501). I'm assuming the fake backend then treats the payment as gone, so a later edit targets something that no longer exists; that assumption needs a look in the fake handler. Deleting the payee mirrors the situation described in the test's doc comment, and it avoids any separate cancel API whose presence I'd have to check.

Then I execute EditScheduledPaymentCommand and wait until the current page is ErrorScheduledPaymentPage. I assert edit.PaymentHasError is true. I also assert that IPaymentApiHandler.GetScheduledPayments(null) returns no scheduled payments at all when flattened. That last check matters: a naive edit implemented as cancel-then-reschedule could quietly recreate the payment after its payee is gone, and an empty list rules that out.

The Until helper already polls a condition, so navigation timing is handled the same way as in the existing test. No production code changes are planned. If the test fails, that points to the view model swallowing the error or rescheduling, and that would be fixed separately. The helper gets a short summary describing what it schedules and opens, and the new test gets one stating the expected refusal.